Several test classes each spell out their own way from the start screen into play, with different frame waits and different handling of the first-login guide. They should all use the shared `Game.ToGame`, so that the steps into the game are defined once and every test gets the same settled first frame.

Today `ScreenTests.ToGame` seeds `GlobalData`'s `m_random` with its own `Seed`. It then runs two frames, sends `ChangeToLoading`, waits 70 frames and presses the guide three times if it is shown. `ShareTests` waits 61 frames, `EagleTests` presses the guide without checking, and `LayoutTests` polls until the guide appears. Their comments claim `Game.ToGame` does not wait out the one-second loading screen. I still need to confirm that it does now, because the part of it before the guide check is what I rely on. The one real gap is that `Game.ToGame` only runs its trailing two frames when the guide was shown. I'll make `frames 2` unconditional so a returning player also gets a played frame.

In `ScreenTests` I keep the seeding with `Seed` before calling `game.ToGame()`, because that seed is what keeps eagle rides out of a climb. The `Game` constructor will now seed `m_random` with 1 so every run is repeatable. That makes the "same on every run" part of this comment redundant, so the comment keeps only the eagle point. The other helpers move over too, and `StartUpTests` loses its private `Play`. The `ScreenTests`, `ShareTests` and `EagleTests` helpers' existing assertions that `Canvas/UI` or `Canvas/GridParent` is shown stay in place. Those assertions are what check that the shared path really lands in play.